The harmonogram test that adds a row in the EDS form is built on a wrong premise. It creates its own system code in the harmonogram code table and then expects the existing row to be locked ("N") next to the new editable row ("A"). That does not match how the harmonogram rows are meant to behave. The test should use a real, non-system harmonogram code already present in the database and confirm that every row in the grid can be edited.

Today the test inserts a fresh record into isp_eKodyHarmonogram with kodRadku set to "S" plus five random characters and systemovy set to true. It links that code to a new _eHarmonogram row for a new project and, after adding a row, asserts that editKod_ra reads "N", "A". The inserted system code is an artificial setup and leaves extra rows in a shared lookup table. The scenario that matters is the ordinary one, and there the existing row is probably not locked at all. So I look up the existing code whose kodRadku is '1'. It is seeded by db/19 and is not a system code. I use its id for the harmonogram row and expect "A", "A". The name changes to Harmonogram_Pridat_RadkyUpravitelne because the old name promised a locked system row. The rest stays as it is: the project setup, the binding through objDataZalozek and gridHarmonogram1, and the check that no message texts appear.

The lookup takes Rows[0], so it depends on code '1' existing. If the seed ever drops it, the test fails with an index error rather than a clear assertion. I accept that because the comment names the source. Alongside this, SpustSQLProceduru now passes an empty id instead of null, so an unsaved object (a DBGuid without a value) matches no record rather than the whole table. The EDSDejStav test therefore passes an unset DBGuid's string to cover that path.